The main menu's book pages break when switching rooms. After paging to the last page of one room, the next room's forward arrow stays off. A room whose books have all been deleted fails on returning to the menu instead of just showing no book.

When the menu builds its pages, it makes the first page visible, interactable and last sibling, but it never sets nextPageButton. Whatever an earlier room left there survives. If the user paged to the end, the arrow is still off even when the new room has several pages. The clearing method destroys each BookHolder's gameObject, but pages keeps the destroyed entries and numPages keeps its old count. Reset then reads pages[currentpage], which fails when a room has no books. So I set nextPageButton.interactable to pages.Count > 1 right after showing the first page, rather than relying on the button's earlier state. I also clear the list and zero numPages next to resetting currentpage.

Reset returns early when pages is empty, which covers a room whose only book file is gone. The music, library, theme and book controllers have the same arrow gap and get the same fix. Tests should pin two things. A second room opened after the first one's last page shows "] >". A room left with no books reaches MainMenu with the book hidden.